On devices whose locale uses a comma as the decimal separator, the remote "AdupConfig" value (for example a ratio and min/max delay written with dots) fails to parse or parses wrong. This can silently leave the ad-up settings at their defaults. The values should parse the same on every device culture.

Right now the Adup constructor splits jsonData["AdupConfig"] on '-'. It reads feeIndex with int.Parse and then reads ratio, updelayedTimeMin and updelayedTimeMax with plain float.Parse. That call uses the current thread culture. Under a culture like de-DE or ru-RU, a server string such as "0.5" either throws, and the surrounding catch swallows it, or is read as a different number. The config comes from the server in a fixed format, so the parse should be culture-independent. I'll pass CultureInfo.InvariantCulture to each float.Parse. I won't change the thread culture globally: that would affect UI formatting elsewhere and is a broader change than this needs. The int parse is left alone, since plain integers don't hit the separator issue.

The same pattern shows up in other places, like the CoinFactor parsing in HttpTool and the time string formatting in WEBTimeManagerScript, and those get the same treatment. Other float.Parse calls across the project probably still need a look. A test should set CurrentCulture to a comma-decimal culture, feed an AdupConfig such as "1-0.5-1.5-3", and assert the three floats come out exactly with no logged exception.